Queries on the Kdb's known true and false relations between two variables miss matching entries or return the wrong ones. The lookup should find the entries where the first queried variable is the dupla's starting variable and the second is its ending variable. Otherwise clue generation and solving reason from the wrong facts.

In Kdb, two loops go over xddKDB_D_true and xddKDB_D_false and skip any XDupla that does not match the requested pair (qvar1, qvar2). The filter now checks df.idVar against qvar1 and di.idVar against qvar2. That looks inverted: di is the initial element and df the final one, so qvar1 should be matched to di and qvar2 to df. As things stand, a query for (a, b) only hits entries stored as (b, a). Directional relations then come out reversed or are missed.

The fix is to swap which side each query variable is compared against, in both loops. I'm not swapping qvar1 and qvar2 at the call sites instead, because several callers would need checking and the filter itself is where the mismatch is. I still want to look at how the matched duplas are used after the filter, in case some later code compensated for the reversal. A test should pin down that a query (a, b) returns only the entries whose di.idVar is a and whose df.idVar is b, for both the true list and the false list.